Several tests repeat the same four-step setup: open a test catalog, seed the demo data, load the schema and look up one collection by name. DataTests also keeps a private helper just to find a field. Each test should get a seeded catalog, its schema and a named collection in one step, so the tests are shorter and the setup stays consistent.

Today Records_SaveBatchListGetCountOptionsAndDelete calls TestCatalog.Open, runs DemoSeeder.SeedIfEmpty, loads the schema and picks "Clientes" from schema.Collections. It then uses the private FieldNamed helper, which searches the schema for that collection a second time before finding "Ciudad". The CoreTests for the block pipeline and RecordText do the same steps for "Pedidos". I am adding a Demo(collection) method on TestCatalog that returns the database, engine, records, schema and collection as one tuple. Each caller can discard the parts it doesn't need. Returning the whole tuple is better than returning only the collection, because the callers still need the schema, the records and sometimes the database.

FieldNamed becomes pointless once the collection is in hand, since clients.Fields.Single(f => f.Name == "Ciudad") is just as short. That means I can delete it. The tests should behave the same as before, and each one still gets a fresh catalog because Demo calls Open. Single still throws on a collection name that doesn't exist, so a typo still fails loudly. TestCatalog needs a using for Ixvivik.Core.Schema so it can name SchemaModel and Collection.